The main form cannot run under Mono because it calls SendMessage from user32.dll, which does not exist there. Freezing and unfreezing a control's redraw with WM_SETREDRAW should still work on Mono: when redraw is turned back on, the control should repaint. The call sites should stay unchanged.

Today FMain declares SendMessage as a DllImport of user32.dll with an int handle and long wParam and lParam. Under Mono that library is not there, so the first call probably throws when the entry point cannot be found. The existing comment describes WM_SETREDRAW (11) as its main use: wParam 0 stops redrawing and nonzero turns it back on. I am keeping the same name and signature as a plain static method so that every caller still compiles as it is. The method resolves the handle with Control.FromHandle and, when the message is WM_SETREDRAW with a nonzero wParam, calls Refresh on the control.

Stopping redraw now does nothing, so flicker during bulk updates may come back. That is an acceptable loss. An unknown handle or any other message is simply ignored, and the method returns 0. I still need to check callers for other message numbers, because they will silently do nothing now. A test should check that WM_SETREDRAW with wParam 1 on a live control's handle returns 0 without throwing, and that a handle with no matching control, or wParam 0, is ignored and returns 0.